The existence-check helpers in the data layer name their parameter after the method, for example `IsCommID`, even though callers pass a complete SQL count query. This misleads anyone reading or calling them. The parameter names and their doc comments should say that the argument is an SQL command string.

`IsCommIDExisted` takes a string called `IsCommID` and hands it straight to a `SqlCommand` on `Global.myConnection`. The inline comment already says the argument is complete SQL text that must return a single int, such as a Count query, and the doc param describes it as 操作命令. So the name is the only thing wrong. It makes the method look like it takes an ID and builds the query itself. The sibling `IsCommIDTermIDExisted` has the same problem with `IsCommIDTermID`. I will rename both parameters to `strCmd`, which matches what they hold, and update the `<param name>` in the doc comment to match.

This is a pure rename with no change in behaviour. The command construction, connection opening and result handling stay the same. I am not turning these into ID-taking methods with parameterized SQL, because that would change every call site and the return semantics.

The callers pass the argument by position, so they probably need no edits. A quick search for named-argument uses is still worth doing. A test only needs to confirm that the build succeeds and that calls behave exactly as before.